Every time a new interval is pushed to the already-open view window, the saved view settings get reapplied, so any adjustments the user made to the view are thrown away. Those settings should be restored only when the window first appears.

Right now ShowForInterval returns early if CanShowForDataLoaded fails. Otherwise it calls m_Worker.LoadViewProp unconditionally and only then checks IsShowing to decide whether to show the window. So an interval update on a visible window reloads the saved view properties and overwrites whatever the user has changed in the live view since it opened. The doc comment even states this: the settings are reloaded on every call.

The fix is to move the LoadViewProp call inside the not-showing branch, just before m_Instance.Show(MainForm.TheForm). The saved settings then seed a freshly opened window, and later calls leave the current view alone. I could add a separate flag to track the first show, but IsShowing already answers that question. If the window is closed and opened again, it reloads the saved settings, which is probably what users expect. The doc comment needs updating too. A test should check that LoadViewProp runs once when the window opens and not on later interval calls while it stays open.